The tips box in the WPF payment view only displays the tip as "$3.50" and never writes back. A cashier who types a tip amount sees it ignored by the view model. Typed amounts, with or without the dollar sign, should update Tips. Non-numeric text should be left alone.

Right now TipsInput.Text is tied to ViewModel.Tips with a OneWayBind that formats the value as $"${x:F2}". Edits in the text box never reach Tips. Whatever the cashier types just sits in the control until the next change to Tips overwrites it. The display format is fine, so I keep it and switch to a two-way Bind with a back-conversion. For that direction, I strip a leading '$' with TrimStart and run decimal.TryParse on the rest. I trim instead of parsing with a currency style, because the symbol a currency style accepts comes from the culture and need not be '$'.

The edge cases are null text, an empty box and garbage input. In all of them TryParse fails, and I fall back to the current ViewModel.Tips, so nothing is lost. Typing "$3.5" should probably set Tips to 3.5, and then the box re-displays it as "$3.50". A view test should pin down that "3.5" and "$3.5" both give 3.5, and that "abc" leaves Tips as it was.